The player aircraft positioner looks up the aircraft's navigator component again with `GetComponent` every time it reports whether the plane is on the ground. It does this in the `ajustarATerreno` setter, in the terrain raycast check and in the ground-contact branch of the per-frame update. There is also a local that is never used. The class should tell the navigator about ground contact exactly as it does now, including `SeguirAvionEnPiso(true)`/`(false)` at the same moments. It should do so without the repeated per-frame lookups and dead code, so the script is cheaper to run and easier to read.

Today `PosicionadorNaveJugador` has a `navegadorDeJugador` reference, but in three places it calls `GetComponent<NavegadorAvion>()` on it before calling `SeguirAvionEnPiso`. These are the `ajustarATerreno` setter, when it goes from false to true; the raycast against `capaImpacto`, which calls with true on a hit and false otherwise; and the `estaEnTierra` branch after `chController.Move`. The field is probably already typed as `NavegadorAvion`, since the sibling `PosicionadorAvion` reads `navegadorDeJugador.direccionAvance` straight off the same-named field. That makes each lookup an indirection that returns a component we already hold, and it runs every time the navigator is notified. In the `estaEnTierra` branch, `rActual` is assigned from `rotacionSinRoll` and never read.

I will call `SeguirAvionEnPiso` directly on `navegadorDeJugador` everywhere and delete the temporary locals and `rActual`. I considered caching the result of `GetComponent` once in `Start`, but that only adds a second field that mirrors one we already have. I still need to check the field's declared type in this file. If it is a plain `Component` or `GameObject`, direct calls won't compile and the declaration has to change too. The sibling positioner has the same redundant lookups and an unused `alineacion` result, so I'll clean it up in the same way to keep the two consistent.

On edge cases: `GetComponent<T>` returns the first `T` on the GameObject. That would differ from the referenced instance only if the object carried several `NavegadorAvion` components, which seems unlikely. A null reference throws with or without the lookup. A test should confirm that `SeguirAvionEnPiso(true)` fires when the raycast hits and when `estaEnTierra` holds, that `(false)` fires when the raycast misses, and that setting `ajustarATerreno` from false to true still notifies the navigator.